Opening a posted displacement (move) from the operations journal fails to find the document. The journal looks a posted displacement up by its accept date, and posting leaves that date unset. Posting should record it so the journal entry opens the right document's editor.

Today, when a displacement is posted, the posting code sets Status to Posted and CloseDate to the current time and writes a Post entry to ClientDocumentLog. It never sets AcceptDate, even though the comment on AcceptDate says the operations journal finds a posted displacement by that field. So a journal Post row, which carries the posting time, probably matches nothing. I'll set AcceptDate equal to CloseDate at posting time and reword the comment. The reason for a separate field rather than matching on CloseDate is that CloseDate can change later when the target receives the document, while AcceptDate keeps the posting time.

The existing journal test already opens a writeoff. I'll extend it: create a displacement to a second address, post it through DisplacementDoc.Post, and reload it. Then I select a journal item with TypeDoc Displacement, action Post, the document number and CloseDate as the date, and open it. The test must confirm that the active item is an EditDisplacementDoc loaded with the same Id.